The fight activity settings are inconsistent. Court count, day count and colour inversion notify listeners only when Assign copies a whole model. The other seven settings (fight and round breaks, round count, round duration, numbering type, tech-qualification display and third place) never notify, whether they are set directly or through Assign. None of the ten settings marks the model as modified. As a result, bound screens show stale values and edits may not be recognised as unsaved changes. Every fight setting should notify its listeners and flag the model as modified whenever its value changes.

Today the fight settings are plain auto-properties: CourtCount, DayCount, FightBreak, InvertColors, NumberingType, RoundBreak, RoundCount, RoundDuration, ShowTechQualif and ThirdPlace. Setting any of them raises nothing and does not touch the modified state. Assign copies all ten from another model. It then raises OnPropertyChanged by hand only for the court count, day count and invert-colours names, and its own comment admits the other seven are copied silently. A view bound to, say, RoundDuration never updates after Assign. A direct edit of any of the ten neither updates other bindings nor marks the model dirty, so saving logic probably has no reason to persist it.

The base class already offers GetProperty and SetProperty with lambda property selectors. The attempt model's AttemptCount is being switched to the same pattern, with OnModified as the change callback. I will make each of the ten settings a full property that reads through GetProperty and writes through SetProperty(..., value, OnModified). Notification and dirty-marking then come from one place, the setter. This beats extending the hand-written OnPropertyChanged calls in Assign to all ten names. That approach would fix only the Assign path and still leave direct edits silent and unmodified. SetProperty probably raises its notification and the callback only when the value actually differs, so I describe the Assign behaviour as "each changed value". I still need to confirm that in the base class.

The three explicit OnPropertyChanged calls at the end of Assign stay for now. They fire a second notification for court count, day count and colour inversion. I will update the comment above them so it no longer claims the other seven stay silent. The DataMember and DataField attributes remain on the properties. Values now live in the property store rather than compiler backing fields, so I need to check that the DataField loader and the data-contract serializer go through the setters and getters. If anything reads backing fields directly, it would break.

Nullable settings need care. FightBreak, RoundBreak, RoundCount and RoundDuration are int?. The documented rule that null means "not set" and passes through Assign unchanged has to hold. GetProperty must return null for an unset nullable value, not zero. The non-nullable ints and bools should keep their default when never set. Alongside this, the sportsman model's fields move to GetProperty/SetProperty without OnModified. The view model refreshes every activity after saving so none keeps a stale copy of a shared sportsman. Those changes belong to the same effort but are separate from this file.

A test should subscribe to PropertyChanged, then Assign from a model that differs in every setting. It should check that each of the ten names is raised and that the model ends up modified. Setting a value equal to the current one should probably raise nothing and leave the modified flag alone. Assigning a null FightBreak should leave FightBreak null. A fresh model should still report zero and false defaults for the non-nullable settings.